When an activity lists a related activity ID that the activity manager has no info for, the code that scans related activities for a pile-prize entry (and, elsewhere, for a carnival entry) throws a null reference. Unknown or unloaded related IDs should be skipped so processing continues.

Right now, in two places, this file loops over `definition.relationIds`, fetches each related activity with `ActivityManager.GetActivityInfo`, and reads `tempActInfo.definition.type` straight away to check for "pilePrize". The second place is in the battle-result handling that sets `isHandleGold`. `GetActivityInfo` can probably return null when a related ID has no loaded info, for example an activity that has ended or is not configured on the client. In that case the loop dereferences null and the whole path fails. A null check in front of the type comparison is the smallest fix: a missing relation is skipped the same way as a relation whose type does not match, and the loop goes on to later IDs.

The same unchecked pattern appears in the module code that searches relations for a "carnival" activity, so that lookup gets the same guard. I leave `definition` itself unchecked, as before. A test should give a relation list with an unknown ID placed before a valid pilePrize ID, and check that the pile list is still found and that nothing throws.